The test for job 13 (a cut sends the goti home on both screens and gives an extra turn) does not check what its name claims. Today yellow's goti lands on blue's out of yellow's own turn, and the "extra turn" is read from a dice state that the ordinary turn order could also produce. We want the test to make the cut inside the cutter's real turn. It should see the cut goti go home on both screens, and confirm that the turn stays with the cutter after the cutting move ends. A broken extra-turn rule should fail this test.

Right now the test starts `Match(false)`, and both sides roll until blue's goti 1 sits on a plain point with `tag_dice == 1` and yellow's dice is not shown. If yellow has no goti out yet, it forces a 6 for yellow. Then it pushes yellow's goti onto blue's with `MoveGoti` and `SendPlayerMovement`, though the comment admits this is out of yellow's turn. It then waits for blue's goti to reach home and for `YellowDice` to show a sprite. A move made out of turn is not how a cut happens in play. Also, the dice showing straight after the move does not prove the cutter kept the turn once the move finished.

I want to flip the roles so the cut happens on the cutter's own turn. I'll use `Match(true)`, which probably changes which side hosts or moves first; I still need to confirm that. Blue's goti 1 opens first with a 6 through the same calls a click makes, so the turn passes to yellow. Then `Roll(c, "Yellow")` and `Roll(g, "Blue")` play on until three things hold. Yellow's goti 1 must be active on a plain point that holds it (`!n.safe`, `tag_dice == 2`). Nothing may be moving. The turn must be blue's alone: `BlueDice` shows a sprite on g, and `YellowDice` is "not shown" on c. I check both screens because the two clients could disagree about whose turn it is.

From there blue moves `(yellow._currLocation - blue._currLocation + 52) % 52` steps, which lands exactly on yellow's goti. The added 52 keeps the count positive when yellow is behind blue's index on the ring. I'll reuse the existing home coordinates, with `(5.5, 5.5)` on g and `(-5.5, -5.5)` on c and the 10-second wait kept on the client. Only now the goti sent home is yellow's. I no longer need the branch that forces yellow's goti open, because the ready condition already requires `yellow._active`.

What the test must pin down is the state after the move settles. I'll call `Step(g, 2)`, probably to let the cutting move and its turn handover finish. Then I'll assert that g still shows blue's dice and c still shows yellow's dice as not shown. If the extra turn is not granted, the turn would pass to yellow and both assertions would fail. The loop keeps its 90-second limit and `Assert.True(ready())`, so a match that never reaches the setup fails plainly and does not hang.